When another application holds the clipboard, copying the selected feature masses for a METLIN search ends in an unhandled error. The user should instead get a clear message that the clipboard cannot be accessed, and no browser should open with nothing copied.

Right now the copy step joins the masses of every feature with IncludeInSearch set, formatting each with the invariant culture, and passes the result straight to ClipboardWrapper.SetText. After that, if OpenMetlinWhenCopying is set, it opens METLIN. The wrapper probably gives up after a few tries when the clipboard is locked and throws OperationCanceledException. Nothing catches that, so the failure escapes to the user as a crash.

I'll wrap only the SetText call in a try block and catch OperationCanceledException specifically. Catching every exception would also hide real bugs in FeatureMass or in the formatting. In the handler I show a MessageBox owned by searchEngine.Parent, using a new CannotAccessClipboardError string resource, and then return early so METLIN does not open with stale clipboard contents. The resource needs to be added, and the file needs a using for System.

A test should make the clipboard fail and then check two things: the message is shown, and METLIN does not open. It should also check that a normal copy still opens METLIN when OpenMetlinWhenCopying is set.